In the motion tracker setup in SelleVan.Editing, both branches that configure the tracker copy its parameters into a local called `val`, edit it and assign it back. The name says nothing about what it holds, so a reader has to trace back to `imotionTracker.Params` to learn what is being edited. Please give this local a name that says it is the tracking parameters, in both branches. Nothing about how the tracker behaves should change. This is only about making the code easier to follow.

Both branches read `imotionTracker.Params` into a `TLMotionTrackingParams` local named `val`. They set `confidence` to `(uint)(moderate * 10)`, zero `continue_frames` and `draw_box`, and encode `use_scale` as a short, -1 for true and 0 for false. Then they write the struct back. The first branch also sets `is_static` from `_isFixedArea`. The second sets `ROI` to `trackRC` and then forces `EnableTracking` on. `val` is too generic for this. The local is a struct copy, so the edits only take effect when it is assigned back to `Params`, and a name that says it is the tracking parameters makes that read-modify-write pattern easier to see.

I'll rename it to `trackingParams` in both branches. Both declarations sit in separate block scopes, so the same name works in each with no clash. That is better than renaming just one, or than pulling the shared assignments into a helper. A helper would change how the code is structured, and the two branches differ anyway: one sets `is_static` and the other sets `ROI`. Every read, write and the final assignment to `imotionTracker.Params` must use the new name, or the code would not compile. The compiler will catch any use I miss.

The behaviour has to stay exactly as it is. That includes the order of setting `ROI` before `Params`, the unsigned cast that wraps negative `moderate` values, and the existing comments. Only this file needs editing, because the local never leaves the method. No new test is needed. Existing tracking tests should still pass, with confidence still at `moderate * 10` and the same `use_scale` and `is_static` flags.